When a Klimeth box's physics and painting are stopped, a paint splash that is already spreading keeps going and paints points for the rest of its passes. Stopping the box should also end any splash in progress right away, so no stray paint appears after the stop. A splash started after the stop should still run normally.

The method that stops the box calls StopCoroutine with the names "StartPhysics" and "PaintCoroutine". The splash logic, in the else branch, loops while lContador is below 20. Each pass calls physicsManager.PaintPoint along five rays and waits at least a frame, so a splash spans about 20 frames. The name-based StopCoroutine probably misses this loop. That call only stops coroutines started through the string overload, and this loop may run from a differently started or differently named coroutine. I need to check how it is launched, but either way the stop does not cut the splash short.

I don't want to depend on how the coroutine is started, so I'll use a generation counter, mPaintRun. The stop method increments it. The splash captures the value in lRun before the loop, and the loop condition also requires lRun == mPaintRun. A running splash then exits at its next pass check once a stop happens. A splash begun after the stop captures the new value and completes all 20 passes. A test should stop the box mid-splash and assert that no further PaintPoint calls follow. It should also confirm that a fresh splash afterwards paints fully.